The Welcome page code-behind uses several local variables with meaningless names: ss for the ActivePro2kDevice connection-string setting, abc for the session language, dt1 for today's date string, and bnmm for the parsed visitor number. Anyone reading or maintaining the page has to trace each one back to learn what it holds, and that slows down review and invites mistakes. These locals should be renamed so that each name says what the value is. The page's behaviour, its queries, its output and its error handling must stay exactly the same.

The page reads the ActivePro2kDevice entry from ConfigurationManager.ConnectionStrings into a local called ss and checks whether its trimmed value is "1". It takes Session["language"] into abc and uses it to build the App_Data XML file path. It formats DateTime.Now as yyyyMMdd into dt1, which is concatenated into the punch query's convert(char(10),a.punchdatetime,112) filter. It also parses lblvisitorno.Text into bnmm and shows "Visitor" when the value is zero. None of these names say what they hold, so I'm renaming them to activePro2kDevice, language, today and biometricId.

This is a rename only. Each variable is local to its method and is used only in the statements right next to it. I'll check within each method's scope that the new names don't shadow or clash with another local, a field, or a property on Page. "language" and "today" are generic, so they deserve a quick check. I'm not restructuring anything else: not the string-built SQL, not the XmlTextReader setup with XmlResolver set to null, and not the try/catch around int.Parse. That keeps the change easy to review as a pure rename. The comment next to the parse says a non-numeric id throws, and that the catch leaves the raw id in the label. That behaviour stays as it is. Calling the value biometricId is my reading of what the label holds, and that label's meaning probably deserves a quick confirmation.

Nothing outside this file should depend on these names. No test can tell the difference, because the generated query text, the file path and the label output come out identical. A sensible check is to build the page and exercise the three paths. First, the device flag set to "1" versus anything else. Second, a session with and without a language. Third, today's punch list, including a zero visitor number, which should show "Visitor", and a non-numeric one, which should show its raw value.